The stock exit (receipt) form in the Storehouse module still calls several older helper classes. It uses them to compose product names, propose the next receipt number, check for duplicate receipt numbers, read the software edition and look up remaining stock. Those helpers are being retired in favour of the shared common ones, and other forms are already moving over. Until this form moves too, the helpers cannot be removed and the project has two ways of doing the same thing. The form should use the shared helpers, and what the user sees and saves should not change.

Today the form relies on three older helper classes. It uses StoreTools.GetProductName to build the displayed product name from the name, sub-name and group name columns, in three places: the product list load, the invoice-copy rows and the rows of an existing voucher. It uses AutoClass.GetNewNumber to propose a receipt number from tblTransaction with the Exit factor pattern, and AutoClass.GetDB to warn about a duplicate InventoryID while excluding the record whose ID is WorkID. It reads ProgramInfo.Software to decide whether the insert includes SellFactorID. For stock, StoreTools.GetRemnantProduct returns true on a shortage, and the form then reads StoreTools.RemnantAmount and StoreTools.ExitAmount to build the message and the RemnantText display.

The need is consolidation. Other forms are already being moved onto TalveBex.Common.SqlHelper, and one of them replaces its own person-duplicate helper with SqlHelper.Exists. So the numbering and existence checks belong there. For this form, GetNewNumber maps to SqlHelper.GetNewFactorNumber and GetDB maps to SqlHelper.Exists, with the same arguments in the same order. The edition check moves to TalveBex.AppConstants.Software. The product-name and stock lookups move to the class My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf. Its member names are unclear, so I have to match them by signature and use: xufCFlvUN3 takes the three name parts, tYpCv9cOJG takes the three stock arguments, and f2qCY91qa6 and UpkC8deVXZ are the two amounts read afterwards. Before I rely on that mapping, I still need to check that f2qCY91qa6 is the remaining amount and UpkC8deVXZ the exit total, not the other way round.

I am doing a straight call-site swap and not wrapping the old helpers as forwarding shims. Shims would keep the retired classes alive, and retiring them is the point of the work. I am also not reshaping the stock lookup into a method that returns both amounts. The new class keeps the same pattern of a boolean result plus static fields, and the form's two call paths depend on that pattern.

The edge cases come from that static state. In the product/store change handler, the lookup is called with amount 0 only to fill the remaining amount for display, so the new lookup must populate its field even when it returns false. In the add-line path, the check runs only when ProductAmountError is 2, and answering Yes still adds the line. The arguments passed there are PercentTax, PercentDiscount and Amount. Those names are odd for a product/store lookup, but I am passing them through unchanged and not reinterpreting them. Both SellID checks must keep using the same condition, because OleDb binds parameters by position. If the SQL text includes @SellFactorID while the parameter is skipped, the insert breaks. For a WorkType "L" voucher the proposed number is still replaced by the stored InventoryID afterwards.

Other places need changes too. Once no form calls StoreTools, AutoClass and ProgramInfo, those classes can be deleted. I should search for remaining callers before deleting anything. Nothing else in this form should change.

A test should pin down the following. A saved voucher re-saved under its own number gets no duplicate warning, while a different record with the same number does. A new form proposes a receipt number in the Exit pattern. With SellID above 0 and a non-Inventory edition, the row stores SellFactorID, and otherwise it does not. Selecting a product and store shows the same remaining amount as before. Adding more than the stock when ProductAmountError is 2 shows both amounts and lets Yes continue.